The local names in the tank controller's turret-following and air-strike code are misleading. In the turret-follow routine, the variable called "turretRotation" actually holds the hull-minus-turret angle, and "tankRotation" holds the turret's yaw before it is zeroed. The doc comment has to warn readers that the names are wrong. In the air strike, the jets' spawn height is called "jumpAmt", which suggests a jump, and the cinematic air strike calls the same 40-unit value by another name. Rename these so they say what they hold. Behaviour must stay exactly the same.

In followTurret, the first local is set from the hull's own yaw, normalised with (y + 360) % 360, but it is called turretRotation. The second is set from TankTurret's yaw but is called tankRotation. The hull value then has the turret value subtracted from it, so it ends as hull yaw minus turret yaw. The turret value is then zeroed with a self-subtraction. The summary comment exists mainly to say that the names are backwards. That shows how hard the method is to read as it stands.

I'm renaming the first local to turnAngle, because after the subtraction and wrap it is the angle the hull must turn through. I'm renaming the second to turretYaw, because that is what it holds until it is zeroed. I'm renaming rather than restructuring. Folding the zeroed variable out of the comparisons, or replacing the wrap with Mathf.DeltaAngle, would also read better. But either would change the shape of the control flow in a method I only want to make legible. Keeping every expression the same, with only the identifiers changed, means the turning behaviour cannot drift. The comment gets rewritten to describe the new names plainly instead of apologising for them.

The edge cases stay as they are, and I'm only checking that each rename maps one-to-one onto the old logic. The raw difference can run from just under -360 to just under 360. The wrap adds 360 below -180 and subtracts 360 above 180, so exactly ±180 passes through unchanged. The forward-drive test is turretYaw + NO_WHEEL_LIMIT > Mathf.Abs(turnAngle). Because turretYaw is zero there, that is strictly "less than the limit" (the comment says 5 degrees). A value equal to the limit falls through to turning. A positive turnAngle takes the branch whose right-track speed carries the extra 1.1 factor. A negative one takes the other turning branch. With a turnAngle of exactly zero the forward branch is always taken first. Every reference to the old names in those conditions has to move together, or a comparison would silently point at the wrong variable.

In fireAircraft, jumpAmt is the base height added through Vector3.up for all three jets. For the second and third jets a random offset is added on top. The cinematic version of the same routine already calls this 40-unit value airHeight. That file is also getting its own cleanup in the same pass, with the jet variable and the sorted tank list renamed. Using airHeight here too makes the two routines read alike. The initial value of 40.0f, the three uses in Jet1, Jet2 and Jet3, and the random ranges all stay as they are. Only the identifier changes.

Nothing outside the method bodies depends on these names, because they are all locals. No public fields, serialized properties or method signatures change, and no prefabs or scenes need touching. I still want a project-wide search for jumpAmt, turretRotation and tankRotation, to be sure no commented-out code or sibling script refers to them by those names and would be left inconsistent.

A test worth having would pin followTurret's output for fixed hull and turret yaws. It would cover pairs that land inside the no-wheel limit, exactly on it, positive and negative outside it, and pairs that need the ±360 wrap. It would then assert speedLeft and speedRight match the current values, including the 1.1 factor on one side. For fireAircraft, with random ranges stubbed or seeded, the spawn position of Jet1 should still be the position plus the camera's forward times -100 plus 40 up. The jet count should still follow the tank count up to three.